The Quark preview handler can fail when several previews run at once, or when the temp folder is missing. The folder check looks at the wrong location, and concurrent previews can delete each other's temporary XML file. Previews should extract reliably in both cases.

Right now the code builds ImagePath under the InternetCache folder with a QADOVIEW subfolder. But the existence check passes the bare string "QADOVIEW", which resolves against the process's current directory. So whether CreateDirectory runs has nothing to do with whether ImagePath actually exists. The fix is to check ImagePath itself. Second, every preview writes to the same fixed TempQxp.xml. The code deletes the stale file before taking dllLock. That means a second thread can delete the file while the first is inside the lock, between FetchQXPInfo writing it and the later code reading it.

I'm moving the delete inside the lock rather than giving each call a unique file name. The lock already serializes FetchQXPInfo, and the reader probably expects this fixed path, so this is the smaller change. The rest of what happens under the lock stays the same. A test should delete the cache subfolder and run two previews in parallel. Both should produce results.